The doc comment on TestApp.Stop misstates the hazard it guards against. It says leftover work "lands in the next test's set-up". In fact the work reaches for Dispatcher.UIThread from its own thread and can run during the next test itself or during its set-up. The comment should say that plainly, so readers understand why Stop exists.

Stop shuts down the device polling, the one-second device check, the device monitor, the screen sampler and the firmware timer. It then pumps this test's dispatcher until their in-flight work has landed, before the headless session builds the next app and dispatcher. The summary currently says stray work "reaches for the dispatcher" and "lands in the next test's set-up". That is vague about which dispatcher is meant. It also narrows the damage to set-up, when a background thread grabbing Dispatcher.UIThread later could just as well post into the running body of the next test.

I am only rewording the summary: it names Dispatcher.UIThread and says the work "runs in the next test or its set-up". The list of stopped services and the drain-then-restart description stay as they are. No code or tests change. It is probably worth a look at whether other comments in the test helpers repeat the old "set-up only" wording, since those would now read as inconsistent.